The party and companion status helpers in this class use opaque local and parameter names: p1, p01, p02, a1, d, e, id, aCs, dummys, dummnm, n01, n02, n03, b, bl, jo, and a for a predicate. Reading the party-shift logic or the skill list builder means decoding these names. Some doc comments have to explain what the names mean, and one name, dummys, is misleading. I want the names to say what each value holds, with the doc comments updated to match, so the code is easier to review and maintain. Behavior must stay exactly the same.

The code in this class works, but the names hide what it does. The party status getters walk _user.partys.player through a variable called p1 and collect each slot's result in a1. The companion getters iterate _user.unitData.soushin as d and look up the item entry as e. In the unit status setup, a local named id holds an ItemData, which is confusing because ud.unitDatas.id sits on the same line. The skill list builder calls GetActiveSkillIndex and gets back dummys, which is the list of real indices into UserDataSet.Save.activeSkill.skills, while the out parameter is called index. The EX version uses dummnm and indices. The row-shift code uses n01, n02 and n03. The doc comments on ZeroPartyToMoveChara and GetSort have to say "5 * n01" and "bl true is ascending" to make up for this.

The fix is to rename, not to restructure. I could pull the repeated "division slot is occupied" check into a helper, or merge the two GetUnitStatusListJobFavorite overloads. Either would change more than readability and make review harder, so I am keeping this a pure rename. Each name reflects the role the code gives the value. pd is the party data. status is the per-slot StatusData. companions is the soushin list. item is an ItemData. setDivisions holds the results of GetCharaSetItem. For the skill lists I use skillIndices and exSkillIndices for the returned lists. The out parameters get levels and exLevels. I am inferring that from the pairing, and it still needs a check against GetActiveSkillIndex to confirm those outs really are levels. In the row logic, n01 becomes emptyRows, n02 becomes matches, n03 becomes slot, and the predicate parameter a becomes match.

The public parameter renames need more care. Setfavorite's b becomes favorite, GetSort's bl becomes ascending, and the two GetUnitStatusListJobFavorite overloads get jobs and bookmark. C# callers that use named arguments would break at compile time, so I should search the project for calls like bl: or b: before settling on this. Positional callers are unaffected, and overload resolution between the bool and int bookmark versions stays the same because the types don't change.

The doc comments have to change with the names. The GetSort summary can drop the "bl true is ascending" sentence because the parameter name now says it. The bookmark filter summaries should refer to bookmark and jobs. The ZeroPartyToMoveChara summary should use emptyRows in its worked example: slot 0 pairs with slot 10 and slot 14 with slot 24 when two rows are empty. Lambda parameters like a inside Find and OrderBy stay as they are, since they are local and clear enough.

Renaming carries a small risk. In the downed-front-row function, p02 and n01 appear in several places, including the multi-line predicate and the HP reset loop that sets hp.now to 1. Every occurrence has to move together, and I need to make sure the new emptyRows local does not clash with anything in scope. The unused arr and ijf locals stay as they are, since removing them is outside a rename.

Nothing observable should change. Useful tests pin down current results so the rename can be checked against them. GetSort ordering for mod 1, 2 and the default, in both directions. The int bookmark filter for 0, 2 and another value. ZeroPartyToMoveCharaCheck counting leading empty rows and stopping at the first occupied row. The shift-plus-HP-reset path when all four rows have no slot with HP above 0.